The WinRT interop projection for IIdealStateFeatureExtension is incomplete and does not build. Its code refers to backing storage for the VisibilityChanged event that is never declared. The exported vtable pointer is never filled in. There is no native entry point for subscribing to VisibilityChanged, and managed callers have no helper for reading the View property through an object reference or for getting the interface GUID.

The projection should be completed so that it compiles. A managed implementation of the interface should be fully callable from native code, including View, IsVisible, and adding and removing VisibilityChanged handlers. Callers on the ABI side should be able to read View.

Today the ABI side of IIdealStateFeatureExtension is only partly there. In IIdealStateFeatureExtensionMethods, MakeVisibilityChangedTable lazily creates a ConditionalWeakTable with Interlocked.CompareExchange on _VisibilityChanged_, but no field by that name is declared. The internal interface has the same gap: its token-table accessor and _VisibilityChanged_TokenTables read and write _VisibilityChanged_tokenTables, which is also undeclared. AbiToProjectionVftablePtr is a static readonly IntPtr, but nothing assigns it, so even with the fields in place native code would get a null vtable. The Do_Abi_ thunks for IsVisible and remove_VisibilityChanged exist, and a get_View thunk probably does too. There is no add_VisibilityChanged thunk, so native subscribers have nothing to call.

I'll declare both backing fields as private static volatile, with the types the existing code already expects. volatile goes with the lazy CompareExchange pattern: after one thread publishes the table, other threads see it without locking. Eager static readonly initialisers would be simpler, but the accessors already use the "is null ? Make…() : field" pattern. The sibling coordinator and desktop-visual projections are getting the same volatile fields, so I'll keep the pattern.

For the vtable I'll add a static constructor. It allocates memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vtable plus four pointer slots. It copies the IInspectable base entries, then fills slot 6 with get_View, slot 7 with get_IsVisible, slot 8 with add_VisibilityChanged and slot 9 with remove_VisibilityChanged. The order and count have to match the interface's metadata exactly. A wrong size or shifted index would silently route native calls to the wrong method, so I'll check the slot numbers against the interface declaration. This is also the first time the class gets a static constructor, so I should confirm nothing else was relying on that field staying zero.

The new add_VisibilityChanged thunk clears the output token first, so a failure never leaves garbage in it. It finds the managed object behind thisPtr with ComWrappersSupport.FindObject and converts the native handler with the TypedEventHandler marshaler. It records the handler in the per-instance EventRegistrationTokenTable, writes the returned token out, and then subscribes to the managed event. Any exception becomes its HResult rather than crossing the native boundary. The remove thunk probably looks up the handler by token in the same table, so both sides must share _VisibilityChanged_TokenTables.

On the Methods class I'll expose the IID, matching the [Guid] on the interface. I'll also add a get_View helper that takes an IObjectReference and calls slot 6 through an unmanaged stdcall function pointer. It checks the HRESULT, keeps the object reference alive across the call with GC.KeepAlive, marshals the result with the UIElement ABI helper, and always disposes the returned ABI pointer in a finally block. That way an error HRESULT or a marshalling failure still releases the reference. The coordinator and desktop-visual projections need the matching treatment: fields, IIDs, call helpers and, where relevant, vtable constructors.

Tests should build the vtable and check slots 6 to 9 for non-null entries in the expected order. They should call get_View through the helper against a managed implementation and check that the same UIElement comes back. They should add a VisibilityChanged handler from the native side, check that the token is nonzero and that raising the event reaches it, and then remove it by that token and check that it no longer fires. A throwing add must return a failing HRESULT with a default token.